The database adapter's Query and Execute calls only accept a raw SQL string, so statements cannot carry bound parameters. I want these calls to accept an explicit parameter argument so callers can pass values separately from the SQL text. Call sites without parameters should still work.

Today the table loading path calls dbAdapter.Query with only tableSql.m_sqlFetch, and the existence check calls m_dbAdapter.Execute with only tableSql.m_sqlCreate. The adapter interface is changing elsewhere so that Query and Execute take a second argument for parameters. Once the single-argument forms are gone, these two call sites no longer compile. The fetch and create statements here are fixed SQL with no placeholders, so the right thing is to pass null and not build an empty collection. That assumes the adapter treats null as "no parameters", which I still need to check in its implementation.

I could keep single-argument overloads on the adapter instead, but that leaves two ways to call the same thing. Making the argument explicit everywhere keeps the interface uniform. Other callers of Query and Execute also need updating. A test should load a registered table and create a missing one with null parameters, confirming the results match what they were before.